The fever length in the Bonus scene is a float set on the component itself, defaulting to 300 seconds. All the other bonus tuning values live in the shared bonus data asset. Fever length should be tuned there too, so designers adjust every bonus setting in one place.

Right now Bonus keeps a serialized float _FeverSec, defaulting to 300. When a rewarded video finishes in Fever, it sets _FeverEnd to NowTime plus that value, saves the ticks into SaveManager.Instance.Bonus.BonusTicks and saves. Every other bonus number, such as ExchangeNormalToGoldNum, already lives in DataBonus, which the ticket controller reads. So the fever length is the one value that sits apart from the rest. I'll give DataBonus a float FeverSec and have Bonus hold a serialized _DataBonus reference instead of the raw float. The summary comment should point at DataBonus.FeverSec.

Existing scenes and prefabs will need the asset assigned to Bonus. Otherwise the fever callback throws on a null reference. The test host wiring has to set the same DataBonus on both Bonus and the tickets. A test should pin down that after Fever runs, the saved end time is about now plus FeverSec.